The game-logic code that loads equipment into the bag and sends the equipment-visibility setting is out of step with the rest of the client. Other code now takes every network command id from the one `TCPGameServerCmds` set and casts it to a number where needed. This code still uses an older command source for the visibility packet and passes the item category in a form the equipment loader probably no longer accepts. The client should build again. Both visibility toggles (type 1 and type 2) should reach the server under the command id it expects.

Two places in this file call `GoodsManager.LoadEquip` when equipment is loaded. One uses the bag position it already has, the other looks up the index with `BagUtil.FindEquipBagIndex`. Both convert `goodsVO.Categoriy` to `EGoodCategory` and pass that enum straight through. The two senders for `CSEquipSeting` (with `cs.type` set to 1 and 2) build the packet with `(ushort)SocketCommand.EQUIP_ISVISIBLE`. Elsewhere the command ids are being moved onto `TCPGameServerCmds`: the bag requests stop using `Server.CMD_SPRITE`, and existing uses now cast with `(int)`. `TCPGameServerCmds` is probably an enum now. `LoadEquip` probably takes a plain int category, and I still need to check its signature.

For the loader, I keep the local `EGoodCategory` variable and cast it with `(int)category` at the call. The readable enum stays in the "增加作用判断" spot, and the value passed is the same number. For the visibility packet, the matching entry in the shared set is `CMD_TOUKUI_SHOWSTATE`, so I cast it to `ushort` the same way the bag senders do. Keeping `SocketCommand` for this one message would leave a second id source that can drift. I need to confirm that `CMD_TOUKUI_SHOWSTATE` has the number the server handles for this setting, and that nothing else still references `SocketCommand.EQUIP_ISVISIBLE`.

A test should check that both visibility senders produce a packet whose command id equals `(int)TCPGameServerCmds.CMD_TOUKUI_SHOWSTATE` and whose body decodes back to the same `CSEquipSeting` with the right `type`. That would follow the round-trip pattern of the existing network test. A second test could check that `LoadEquip` receives the category's integer value unchanged.